The product edit form has grown hard to read. In the save handler, the local holding the code just typed is called `oldId`, and it sits right next to the field `_oldId`. That makes the rename check and the call that updates old orders read backwards. There is also a line that assigns `Product.Order` to itself, and each numeric validator declares a throwaway `prixRef` only to discard it. The end-date conversion goes through `Convert.ToDateTime` on a nullable value. I want this cleaned up so the intent is obvious, with no change in behaviour.

In the save path, `Product.Code` is set from `txtCode.Text` and then read back into a local named `oldId`. The comment above it already says it holds the code just entered. That value is compared with `_oldId`, the code the product had when the form opened. When they differ, `ProductCollection.ChangeIdOfProductOnAllOrders(_oldId, oldId)` runs. The logic is right, but the name says the opposite of what the value is. Someone reading the call sees "old, old" and could easily "fix" it into a bug. Renaming the local to `newId` makes the condition and the argument order read the way they behave. The comparison stays `_oldId != null && !_oldId.Equals(...)`, so new products still skip the rename, and unchanged codes do too.

The statement `Product.Order = Product.Order;` does nothing useful. If `Order` is a plain property, dropping it changes nothing. If the setter has side effects, such as raising a change notification, dropping it could matter. That is worth a quick look at the property before I remove the line. I expect it is an auto-property or a simple backing field, so removing it is probably harmless.

In `ValidatePrice`, `ValidateStock`, `ValidateStockReal` and `ValidatePromoPrice`, the parsed result is never used. Only the boolean from `TryParse` matters. A discard (`out _`) says that directly and removes four misleading declarations. The French name suggests it was copied from the price check into the stock checks, where it is an `int` anyway. The conditions themselves stay the same. Empty text and "0" are still rejected for the two prices. The stock fields still accept any integer, including 0 and negatives, and flag only empty or non-numeric text. The same error providers and `_trans` messages are used.

For the end date, the code already checks `Product.DateEndPromoOrCampaign != null`. So `.Value` is equivalent and avoids `Convert.ToDateTime` boxing the nullable and going through the `IConvertible` path. Inside the null check there is no way for `.Value` to throw. The sibling forms get the same naming pass: `AAA`/`BBB` become `toPay`, `given` and `coinValue`, and `nano` becomes `subItem` or `file`. None of their arithmetic or flow changes.

Tests should pin down the rename path. Editing an existing product and changing its code should call the order update with the old code first and the new code second. Leaving the code unchanged, or creating a new product, should not call it. For the validators, inputs such as "", "0", "abc", "-3" and "12,5" should produce the same error state as before the cleanup. A product with a null end date should leave the date picker untouched.